Deleting a sale from the NF525 sales list is checked today only below the screen. A back-end test calls the journey-level cancellation directly on a debit it builds itself. Nothing checks what really happens when a cashier rings up a sale, opens the NF525 list, selects the ticket, presses « Supprimer » and answers « Oui ». The path through the real window, its selection and its confirmation dialog should be covered end to end. The test should check that an inverse ticket with negative lines and payments is written and that the original ticket keeps its own and is marked cancelled. This matters for fiscal compliance.

The existing test TicketAnnule_TicketInverseAvecSesLignesEtReglements works inside AvecJournee. It creates a debit with one article at 15 for quantity 2 and a cash payment of 30, saves it, and calls MetierJourneeVente.AnnuleLigVte itself. It then asserts 30|30|true on the original ticket and -30|-30 on the other ligvte. It only restates what the test author believes the « Supprimer » button does. If ListeVentesNF525 stopped calling that method, passed the wrong number, or skipped the confirmation, the test would still pass. I want to drop it and rebuild the same check in the sales UI tests.

The new test uses SessionDeVente with the Vente_ReglementMonnaie and vente_debit_gestion fixtures and cleanup set to Retrait. ArticleScanne starts the sale, typing "G*ES" lays down the payment and "FT" ends it, as the nearby tests already do. I wait until ligvte holds one row for no_entvte 9711 and keep its no_ligvte. Then I open ListeVentesNF525 under the same owner form, find its single ListeAvecBouton, wait for the ticket to be listed, select it and click the third button in Boutons.

The confirmation question is modal. A timer at a 50 ms interval sets DialogResult.Yes on any open form whose type name contains "MessageBox", so PerformClick comes back instead of blocking. This matches the type by name because I don't want to tie the test to a specific dialog class. The timer is disposed with a using block so it cannot leak into later tests. Button index 2 is fragile if the button order changes, but the list gives no other handle for now.

The asserts should pin down the full outcome. There are two ligvte rows for the header once the click is done. The original row reads "True" in annulation, which is how the session's Valeur renders it; that differs from the "true" the back-end query gave, so it needs a look. The original keeps 25|25 as the sum of pvt in detvte and rg in modreg, and the other row carries -25|-25. Every check about the write except the two sum checks goes through Attendre, because the UI may save it asynchronously.